On the TFlow layout page, clicking the Layout button when any of the margin, vertex-distance or layer-distance boxes is empty or not a number throws an unhandled exception. The bad input should be reported to the user instead, and nothing should be laid out.

Right now buttonLayout_Click calls double.Parse directly on textBoxTFlowXMargin, textBoxTFlowYMargin, textBoxTFlowVertexDistance and textBoxTFlowLayerDistance. Any empty or non-numeric text makes Parse throw out of the click handler. The other layout pages and the random-creation command have the same problem, so I'm handling all of them the same way. I'll declare the four doubles up front and parse them together inside one try. The catch shows ex.Message in a MessageBox titled with this.Title and then returns. Because it returns before the orientation cast and the layout run, a bad box leaves the diagram untouched.

I could use double.TryParse and check each field separately. But one try/catch keeps these pages consistent, and it still surfaces the framework's own message, which covers format and overflow errors. This file needs a using for System if it doesn't already have one, which is worth checking. A test should check that an empty or text-only box produces the message and no layout, and that valid numbers still lay out as before.